The doc comments on the AsType_* conversion methods in RouteController describe the handle release backwards. They say the native release call runs when the factory creates a new wrapper. The code actually releases only when Factory.Get reports that it found an existing wrapper. Anyone maintaining or extending these bindings could trust the comment and "fix" the condition, which would break native reference counting. The comments here, and the matching wording in sibling helpers and wrappers, should describe the real rule: release on reuse, keep the handle when a new wrapper is built.

Each AsType_* method on RouteController works the same way. It calls into Djinee to get a native handle and returns null if that handle is IntPtr.Zero. Otherwise it asks the type's Factory.Get for a managed wrapper, passing a found flag. If found is true, it calls the matching _Release, for example CompProperties_Release, AchseVertexController_Release or GradienteParabelController_Release. After that it calls GC.KeepAlive(this) and returns. The summaries above these methods say the release happens when a new wrapper was created, built or reported as new. That is the opposite of what the code does.

The code's own naming supports my reading. The variable is called found, and other bindings carry the inline remark "release immediately, if we actually found the instance". When the factory already holds a wrapper for this handle, that wrapper owns a reference, so the extra reference the native call just handed back has to be dropped. When the factory creates a new wrapper, the wrapper probably takes over the handle's reference and releases it later, so releasing it now would be wrong. The comments are the part that is wrong, not the condition.

I am changing only the documentation. I am not flipping `if (found)` to match the comments. A BIMObject summary elsewhere says to keep this pairing exactly as it is, because any change shifts the native reference count. Flipping the condition would leak a reference on reuse and, on creation, release a reference the new wrapper still depends on. Other fixes the code might suggest, such as renaming found or adding a helper, would spread into many generated-looking methods. Rewording the sentences is the least risky choice. I keep the "null on a zero handle" half of each summary, because that part is already correct: the factory is never called in that branch.

Several summaries have their own wording: "a new wrapper was created", "a newly created wrapper", "GradienteVertexController.Factory created the wrapper", "the factory reports a new wrapper", "a new wrapper was built". I reword each one to say the release runs only when an existing wrapper was reused or reported, and I keep the original sentence shape so each summary stays recognizable. The same inverted sentence appears in other places. These include the comments in GradienteDjineeHelper, RouteEvaluationHelper and AchseDjineeHelper, AsType_Area, the Data_* item accessors, and BIMObject's GetStorage and GetComponents summaries. They need the same correction so the codebase does not contradict itself. Other bindings that follow this pattern probably still need a look.

There is one edge case in the wording. AchseDjineeHelper's comment continues "runs only in that case; otherwise the handle is left untouched". Once the first sentence talks about reuse, that continuation still reads correctly. In the BIMObject summary both halves have to swap together: release when an existing wrapper is found, nothing when a new one is made.

No behaviour changes, so there is nothing new to test in the logic itself. A useful test would still lock down the rule the comments now describe. Calling an AsType_* method twice on the same handle should return the same managed instance, and the second call should trigger exactly one _Release. The first call, which creates the wrapper, should release nothing. A zero handle should return null without calling the factory.